In this sample, the device-writing step decides whether it has anything to write by scanning the folder on disk again. It does not use the file names that the project module already answered. The two modules can therefore disagree about which files exist. The device step should write exactly the files the project module named, so the sample shows the two modules cooperating through their messages.

Today `WriteToDevice` sends `DeviceWritingStarted`, then chooses success or rejection from `Directory.EnumerateFiles(folder).Any()`. It ignores the response from `AnswerFileNames` completely. The only thing the top-level code keeps from that response is a `loaded` bool, which decides the early `return 1`. The device module therefore works from its own view of the disk rather than from the project module's answer. If the folder changes between the two steps, or the project module filters the names, the outcome is wrong.

I'll replace `loaded` with a nullable `FList<string>? fileNames` that the response callback assigns. Null then means "could not load" and non-null carries the names. The exit check becomes `fileNames is null`, and `WriteToDevice` tests `fileNames!.Any()`. A separate bool plus a list would let the two drift apart; one nullable value keeps a single source of truth. The failure branch now returns early. Before, it still iterated `response.FileNames` after printing the error, which is probably meaningless on failure. The `!` relies on the early exit running before `WriteToDevice` is called, and I still need to confirm that ordering further down. A test should pin down the rejection message "the project has no file to write" for an empty answered list and exit code 1 on a failed load.